The residence entry screen clears its masked box by assigning null to its text. That should be an explicit empty string, so the cleared state is unambiguous. The same convention should hold across the other forms that clear masked input boxes.

Right now msk_RESIDENCE.Text is set to null in two places. The first is where a new showing begins, alongside resetting _response and _textDataProcessed. The second is after an "Invalid Entry", where the comment says clearing the box makes the next Enter fail the whitespace check until a new digit is typed. That check probably reads the box's text, so what the cleared text is matters. A masked box may treat a null Text differently from an empty one, or the code reading it may. I'd rather state the intent plainly and assign "" in both spots. I'm not adding a helper or a null-coalescing wrapper around reads, because the assignment is where the intent lives.

The same cleanup applies to the other forms. mskResiSelect and the BELLENO0150B phone masked boxes get "" too. The rch_ rich text fields stay null, since they aren't masked boxes. A test should open the screen, enter an invalid value, and confirm that Text equals "" and that an immediate Enter is still rejected as whitespace.